The registered-devices screen of the processor's board tool depends on outside libraries and namespaces (the auto-updater, WindowsFormsApplication1, WEBCLASSES_2019) that the project should not need. Its device list is also built from the Linear framework's return type. The screen should build without those references. The grid of devices registered on the board should keep filling from the same progressive read, so that listing what is stored on a board still works.

Today the read loop parses the count from lblQuantidade, which must look like "Quantidade: 12". It adds one request for the end-of-list record and creates ListaDispositivos as a list of RetornoDispositivos. Each reply's type byte at pBuf[3] is mapped to a name, with 1 meaning "CONTROLE REMOTO", and goes into a RetornoDispositivos instance. The field is declared in the other part of the form with the same element type. The designer binds BSDipositivosCadastrados to typeof(Rennerio.Framework.Linear.RetornoDispositivos). I want the screen to use RetornoCadastradosPlaca from Rennerio.View.Processador.Movimentacoes instead. Changing the list alone is not enough. The field declaration, the new List, the per-reply instance and the binding source's DataSource all have to name the same type. If they don't, either the build fails or the grid columns no longer match the objects handed to it.

The usings for AutoUpdaterDotNET, WindowsFormsApplication1 and WEBCLASSES_2019 are probably unused in this file, so I drop them here and in the sibling files that import AutoUpdaterDotNET. I still need to confirm that nothing else in those files relies on them. I'm leaving the parsing as it is: the substring after ":" plus two characters, the +1 extra request, and the reused packet. A test should check that a label of "Quantidade: 12" gives 13 requests, that a reply with type 1 produces an item whose Tipo is "CONTROLE REMOTO", and that the grid binds to the list without column errors.